The OAuth connection manager is fragile when its item list is touched from more than one place. Refreshing all tokens, or syncing admin-defined connections, can fail with a "collection was modified" error if the list changes mid-loop. An admin connection entry that has no connection name crashes the sync instead of being skipped. The singleton may also be built before the shared channel GUID is set, so it sees an empty channel. Token refresh and admin sync should run reliably under concurrent use and tolerate incomplete admin entries.

RefreshAllOAuthItems loops directly over OAuthItems and awaits RefreshOAuthItem for each one. While it is suspended at an await, other code can add or remove items. The admin-sync routine does the same: it loops over OAuthItems to drop admin-flagged items that no longer match, and that loop probably removes from the very collection it is walking. A later lookup also runs FirstOrDefault on OAuthItems. The class already has _oathItemsLock (the name is oddly spelled, but I will keep it), and other mutations probably take it. These three reads do not take it, so a change in the middle of enumeration throws.

I can't hold a lock across an await, and I don't want to hold one while refreshing tokens. So in both loops I will copy OAuthItems into a List inside the lock, then iterate the copy outside it. Any removal inside the loop then changes the real collection, not the one being enumerated. The FirstOrDefault lookup is short and synchronous, so I will wrap it in the lock directly. A snapshot can be slightly stale: an item removed after the copy may still be refreshed, so RefreshOAuthItem, which takes a connection name, should tolerate a name that has gone. I will check that, but I won't add any new locking inside it.

While parsing admin connections, deserializedConnection.connectionName.Contains is called after only a null check on the object. A JSON entry with no connectionName throws a NullReferenceException. I will add a String.IsNullOrEmpty check before the backslash test, so such entries are skipped, just like backslash names.

Static initializers run in the order they appear in the file. _this = new OAuthConnectionManager() comes before OAuthConnectionChannel, so if the constructor reads the channel GUID, it still sees Guid.Empty. I will move _this below OAuthConnectionChannel and keep its comment, so the constructor sees the real GUID. Tests should cover these points:
- modifying OAuthItems while RefreshAllOAuthItems runs does not throw;
- admin sync removes stale admin items without an enumeration error;
- an admin entry with an empty or missing connectionName is ignored;
- the instance created at type load observes a non-empty OAuthConnectionChannel, if that can be reached.